The coupon type enumeration is referred to under several different member names across the app. The coupon selection form uses Chinese names, and one of them, "全部" ("all"), actually stands for the amount-off tab. The coupon display controls use other English names such as DirectOff, FullReduced, Normal and Ordinary for the same kinds of coupon. This makes the code hard to read and easy to break. We want one consistent, descriptive name for each coupon kind (amount-off, discount, ordinary, gift), used the same way everywhere. The form must behave exactly as it does now.

Today the coupon selection form tracks the open tab in SelectedCouponType. It starts on EnumClass.CouponType.全部, and it switches between 全部, 折扣券 and 赠品券. Those values drive several things: which tab button is highlighted, the page size and panel layout (6 per page with the selected-coupon strip for the amount-off tab, 9 for the other two), how each BtnCoupon is marked as selected, what a click on a coupon does, and which selections are cleared when the user confirms. The member name 全部 means "all", yet every branch treats it as the amount-off (满减) tab. The inline comment "全部满减券" is one clue to that. This mismatch is the real readability problem.

The cause is that the enum has gathered several parallel names for the same idea. The coupon display controls switch on DirectOff, Discount, Normal and Gift in one place, and on FullReduced, Discount, Ordinary and Gift in another. The form uses the Chinese names. I am settling on a single set: FullCoupon, DiscountCoupon, OrdinaryCoupon and GiftCoupon. These match the image resource names already in use, such as IntegralExchange_FullCoupon and Verification_GiftCoupon_Selected. The form's tab buttons are also already called btnFullCoupon, btnDiscountCoupon and btnGiftCoupon. So the new names line up with what the UI already calls things.

I could keep the Chinese members as aliases or add a mapping layer. That would leave two vocabularies in place and keep the confusing "all" name alive. A straight rename of every reference is simpler, and the compiler catches any reference I miss. In this form the change is purely mechanical. Every comparison, switch case, default value and tab click handler keeps the same branch structure, so the page sizes, panel sizes and locations, the limit of 10 gift coupons, and the rules for clearing selections all stay exactly as they are.

The main edge case is the numeric value of each enum member. If anything casts CouponType to int, stores it, or compares it with server codes, then reordering or renaming inside the enum could shift those values. I still need to check how the enum is declared and whether anything relies on the numbers. The coupon controls parse string codes "0" to "3" into the enum rather than casting, which probably means that path is not affected, but I will confirm it. I also need to make sure the form's initial value still selects the amount-off tab, because the layout code assumes it.

Beyond this form, every other consumer has to move to the new names in the same change, or the build breaks. That includes the integral exchange coupon control and the verification coupon control. The same cleanup also touches other enums used alongside coupons, such as the dish status, set-dish division and discount type checks in the coupon discount calculation. Those become integer comparisons against English-named enums, and each one needs a careful look to confirm it still matches the same underlying values. I will search the whole solution for the old member names before finishing.

A test should pin down the form's behaviour rather than the names. It should open on the amount-off tab with a page size of 6 and the strip visible. Switching to discount or gift should give a page size of 9. Clicking the tab that is already open should keep the current page and selections. Confirming on each tab should clear the other tabs' selections as it does now. For the controls, each string code should still map to the right coupon kind, image and colours.